The settings field holding the start of the night-work window is misspelled as `mNightForm` and does not match its config key "NightFrom" or its partner `mNightTo`. Rename it so code reading night-window calculations says what it means. Behaviour must stay exactly the same.

The static `Settings.mNightForm`, default 1320 minutes, is a typo for "from". The config parser already maps the key "NightFrom" onto it, and `mNightTo` sits beside it, so the name reads as a different concept. In this file it is used twice. The day calculation anchors the night window at the day's date plus `mNightForm - 24 * 60` minutes. `GetNight` then computes the window end as night plus `mNightTo - mNightForm`. I am renaming rather than adding an alias property because a second name for the same value would only keep the confusion alive.

Because it is a public static field, every reference has to move together: the declaration in Settings, the "NightFrom" case in the parser, and both uses here. I still need to search the whole project for any other reference. The config key string stays "NightFrom", so existing configuration files keep working. A test should pin down that parsing "NightFrom" sets the renamed field and that night-hour totals from `GetNight` are unchanged.